The report-column logic for standard reports 411 and 406 still reaches the user settings manager through the old `UserSettings.UserSettingsManager` path. The settings code is being reorganised, and this file needs to keep building and keep reading the saved, selected MC columns exactly as it does today. Report output and column selection should not change at all.

In both the report 411 and report 406 branches, the code builds `selectedMCColumns` by querying `Options_StandardReportMCs`. It filters on the matching `ReportID` and `IsSelected`, projects `MC_class`, and orders the result. It reaches the manager through the qualified name `UserSettings.UserSettingsManager`. The settings class is probably being moved or renamed within the wider reorganisation, so that qualification may stop resolving. Even if it still resolves, it would be inconsistent with how the rest of the code will refer to the manager. The fix is to refer to `UserSettingsManager` directly in both places.

I still need to check that the file has a using directive, or sits in a namespace, that makes the bare `UserSettingsManager` resolve to the intended class. If it doesn't, I'll add the import rather than pick some other fully qualified path. I also want to make sure no other type called `UserSettingsManager` is in scope that would turn the reference ambiguous. Only the access path changes. The filter, the ordering, the `SortedIncludedVolumeMCs` list, the insertion of class 0 at the front, and the intersection after it all stay the same. A test should show that reports 411 and 406 pick up the same selected MC classes, in ascending order, as before. It should also show that class 0 is still placed first in the sorted class list.